The member services describe objects with types named simply member definition, type definition and member, which never say that they wrap objects living in the current process. The names should say this plainly across every member service, probably so that a model for objects outside the process can later sit beside them. Behaviour must stay the same.

The abstract base member service declares GetDeclaredMemberDefinitions taking a TypeDefinition and returning MemberDefinition items, plus an abstract GetMembers returning Member items. Every concrete service overrides these with the same signatures: the delegating wrapper around baseService, the method-based service, the Style service and ObjectMemberService. All but the delegating wrapper also build Member objects directly or call the MemberDefinition factories. I am renaming the model types to show they are local. The override signatures must match the base exactly, so the base class and all its subclasses have to change together. Using aliases or keeping the old names as subclasses would keep the ambiguity I want to remove, so I am renaming outright.

Beyond the signatures, other places need updating. These include local variables, LINQ projections, the CreateMemberDefinition and CreateAttachedMemberDefinition calls, and the GetTypeDefinition and GetDefinedOrAttachedMemberDefinition helpers, which must now return the renamed types. Those helpers and other callers probably live in files I still need to check. The null check that throws ArgumentNullException for typeDef stays as it is, and so do the NotSupportedException defaults. Tests should confirm that nothing in the behaviour changes. GetMembers should still yield the same names and values, with exceptions captured as values, and the Style service should still drop setters whose property it does not know.